Subtitle layout breaks on some ordinary input. Formatting with an unclosed '<' throws instead of being dropped. A very long word sitting next to only one space can be broken at the wrong place, and a letter goes missing. Two lines that are both aligned the same way, say right, get centered as a block. A font tag whose size can't be read should leave the font as it was. A karaoke part should leave the subtitle on the shared settings. None of these cases should bring up an error dialog, and a test should cover each one.

When RemoveFormatting meets a '<', it scans forward with a pre-increment until it finds '>'. If the tag never closes, that scan runs off the end of the string. In String2Path, a line that has a space is broken at words. For each break target, it looks backward for a space and then forward, and the forward loop's limit is the target plus its distance from the backward space. For a long word near the end of the text, that limit can go past the string's length. When neither side has a space, co1 is not a space, yet the code still swaps that character for a break. That loses a letter. The alignment handling keeps the first align it sees and falls to HA_CENTER on any later one, even when the later one is the same. nrOfLines is also sized from the default settings' width rather than the subtitle's own.

The fixes stay where the faults are. I will bound the RemoveFormatting scan by the line length, so an unclosed tag drops the rest of the line. I will cap the forward search at orgString.Length and skip the break when co1 is not a space. The fall back to center will apply only when the aligns actually differ. I could instead strip bad tags before layout, but that would change every caller's text. Bounding the loops keeps the existing rules and only removes the crashes.

Errors during layout probably surface through a MessageBox, so the tests need to catch any form with that name and fail if one appears. "Unclosed <b bracket" should reduce to "Unclosed ". A font tag with an unreadable size should give the same bounds as the same text with a harmless empty tag. A 150-character word, with one space either after it or before it, should lay out over three lines exactly as the same text does with the space turned into a hard break. Both point count and bounds should match, and that pins the letter loss. Two right-aligned lines should end at the 500-pixel right edge.

The render test should take a karaoke part in the first line. After rendering, colCon must be set and OverridesDefaultSubtitleSettings must still be false. The other parts of the change, such as disposal of brushes, fonts, paths and cropped bitmaps, and the transparency and palette fixes, are tested elsewhere.